When a member signs out and a different member signs in on the same device, the background session and the embedded web views' session carry over from the previous member. Signing out should end both, so the next sign-in starts fresh for the new member.

Today ProfileViewModel's logout calls SignOutAsync(true) and, on success, navigates to ///LoginPage. ChphohViewModel does the same. Neither one touches the background session or the web view session, so both outlive the sign-out. My plan is to inject IBackgroundService and IWebViewService into both view models. On a successful sign-out, before navigating, each will call StopSession and ResetWebSession. I considered putting this inside the authentication service, but the view models already own the post-sign-out steps, and keeping both entry points alike is simple. If sign-out fails, nothing changes.

The constructor change breaks every place that builds these view models by hand. In the sign-in flow test I have to pass fakes for the two new services to ProfileViewModel. The DI registrations probably resolve on their own, but I still need to check them. A test should cover the scenario where one member signs out from the profile page and another ("max") signs in and lands on the dashboard greeted as Max.